The phone-call code in DaughterCall spells out full opaque white as a hand-built `new Color(1,1,1,1f)` in two places when highlighting the caller panel. We want the more readable built-in constant used instead, with no change in how the call looks on screen.

In DaughterCall the caller panel's Image is set to full white in two places. The first is on day four, when `currentDay == 3` selects the medic sprite. The second is when advancing lines, if `currentText % 2` equals `callerLineParity`. Both places build the color as `new Color(1,1,1,1f)`. Unity's `Color.white` is exactly (1,1,1,1), so swapping it in changes nothing visible. It reads as intent, and it matches a similar tidy-up in GameManager, where a zeroed velocity becomes `Vector3.zero`.

The half-transparent `new Color(1,1,1,0.5f)` stays as it is. No built-in constant expresses 0.5 alpha, and inventing a named field is more than this cleanup needs. The parity logic and sprite assignment stay untouched. For testing, I'd check that on day four the panel starts fully opaque. I'd also check that during dialogue the panel still alternates between fully opaque and half-transparent on the same lines as before.